The invoice-creation action provider is hard to read and easy to break. It sets the invoice type with the bare literal 1 in several places, and it decides between "Output" and "Input" GST/IGST tax groups by comparing against 1. Local names are inconsistent, such as `_ContactManager` for a local variable and `Taxs` for a tax lookup result. I want this file tidied so the sales-invoice type is expressed through the existing `InvoiceType` enum and locals have clear, conventional names. Behaviour must stay exactly the same. This is part of a wider readability pass across the action providers.

Today the provider resolves a set of managers through `DependencyConfig` and builds an invoice request from an order, a DC or an organization. It then creates the line items, choosing a tax group per item and filling in `AmountTax` entries. In three places it assigns `req.InvoiceTypeId = 1`. In two places it compares `req.InvoiceTypeId == 1` to pick between "Output IGST n%" / "Output GST n%" and the "Input" variants. The same file already writes `req.InvoiceTypeName = InvoiceType.SalesInvoice.ToString()`, so the enum is in scope and the literal 1 clearly means a sales invoice.

Using the raw number hides that meaning. It also couples the tax-group choice to a magic value that could drift from the enum. The fix is to write `(int)InvoiceType.SalesInvoice` everywhere the literal appears, both in the assignments and in the two comparisons. I prefer casting the enum to changing the type of `InvoiceTypeId`, because the request property is an int, and other code probably reads and writes it as such. Widening this cleanup into a type change would touch far more than this file. One thing I still need to check is that `InvoiceType.SalesInvoice` really has the underlying value 1. If it does not, the cast silently changes which tax groups are picked. So I'll confirm the enum's declaration before relying on it.

The renames are mechanical. The local `_ContactManager` uses field-style naming with an uppercase letter, and it sits right next to `_calbetraContactManager`, which makes the two hard to tell apart. I'll call it `contactManager`. It is used for `GetOrganizationAsync` and later for `GetManagerAsync`, and both call sites must follow. `Taxs` holds the response of `GetTaxesAsync` and is indexed throughout the IGST branch via `Result[0]` for LedgerId, TaxCodeId, TaxCodeName, IsBranchWiseLedger and TaxId. It also appears in the `foreach` over `Result`, and it lives beside a separate `Taxes` list of `AmountTax`. Renaming it `taxesResult` removes the near-collision with `Taxes`. Every reference has to change together, or the file won't compile, which is a useful safety net here.

I'm deliberately not fixing the ordering oddity where `taxesResult.Result.Count` is read before the `taxesResult.Result != null` check. That is a behavioural question outside a naming pass, and I'd rather raise it separately than slip a logic change into a refactor. Likewise I leave `_calbetraContactManager` as it is for now, since the pass is about the obviously confusing names. The string formats for tax group names stay untouched.

The sibling providers are getting the same treatment in this pass. That means clearer names such as `expandoItem`, `integrationManager` and `formResponse`, a redundant duplicate `refNo1` collapsed into `refNo`, and `dctypeid` 2 replaced by `(int)Enums.DcType.Purchase`. So the change to this file should match that style and stay purely cosmetic.

For tests, what matters is that the observable output is unchanged. A created sales invoice should still carry invoice type id 1 and the name "SalesInvoice". An item with IGST > 0 should still resolve the "Output IGST n%" group, and one with CGST > 0 should still resolve "Output GST n%". In the IGST case, the single `AmountTax` should still take its ledger from the first tax, or from the branch-wise ledger when `IsBranchWiseLedger` is set. An organization-only request should still pick up the default org contact and the sales person from `GetManagerAsync` when there is no DC.